The source-factory COM interface goes by the opaque name EWM. That name says nothing about its role, and it is hard to follow through GetFactory, Create, GetInfo and CreateReader. Rename the interface to ISourceFactory, a name that states what it is, everywhere it appears, including the casting helpers. Factory creation, the error handling, and the three public entry points must behave exactly as they do now.

GetFactory locks factoryLock and creates the factory once. If creation fails, it throws through Marshal.ThrowExceptionForHR. It then returns the cached object cast to EWM via BKK.I. Create, GetInfo and CreateReader each hold the result in a local of type EWM and call into it. Nothing is wrong at runtime. The trouble is that EWM tells a reader nothing, while the summary comments already speak of "the factory" and "source". So I am renaming the type to ISourceFactory rather than adding an alias or a wrapper interface. An extra layer would leave the unclear name in place and add an indirection over the COM object. This is a pure rename, so the locking, the HRESULT handling, and the IntPtr and iscom bookkeeping all stay as they are.

The rename has to reach every reference. That includes the interface declaration itself, which probably lives in another file with its COM attributes and GUID. The GUID and member order must not change, or the cast of the COM object fails. The casting helpers also need it: YFN.I elsewhere returns EWM, and BKK.I still needs a look to confirm it matches. A build proves the rename. A smoke test should still create a source, get info, and create a reader through the factory.